The "find the custom field by name and entity type, and create it with a default value if it isn't there" logic is copied in at least two places: the Torvinix ID setup and the timestamps repository. The copies can drift apart. I want one shared way to get or create a custom field, so every caller behaves the same and future fields reuse it.

Right now the tools code loops over TorvinixIdEntityTypes. For each type it searches customFieldService.CustomFields for a match on EntityType and Name. If nothing matches, it builds a new CustomField with default 0u and awaits AddCustomFieldAsync. The timestamps repository repeats the same steps with TimestampsCustomFieldName and string.Empty as the default. The only things that differ are the name, the entity type and the default value. So I'll pull the logic out into an extension method on ICustomFieldService in the tools class. It takes those three as parameters, with the default typed as object so both 0u and string.Empty fit. An extension method lets call sites read naturally. It also keeps the work on the service rather than on a helper instance.

The repository then needs a using for TorvinixDeviceSyncer.Tools. Its lock around _customFields stays as it is. The behaviour does not change: there is still no protection against two callers adding the same field at once, just as before. A test should pin two cases. When a matching field exists, it is returned and AddCustomFieldAsync is not called. When it is missing, exactly one field is added with the given name, entity type and default.